The level-rule tests do not cover the wall-bounce rule. When a ball fired at an angle hits a side wall, it should reverse its horizontal direction and the wall-hit score multiplier should rise. Without a test, a regression here would go unnoticed. The Rotation cannon test also starts from an undefined angle. The leftover unused local in the cannon-types test should go as well.

I want a test that fires the first cannon with its body tilted by -60 degrees around z, after clearing everything above height 3, so the shot's first contact is a side wall. After a tap and half a second of waiting, I expect play.scoreWallHitMultiplier to be 2 and the ball's horizontal velocity to be negative. The second check pins the bounce itself, not just the counter. The -60 tilt probably sends the ball toward the right wall, so after the bounce it moves left. I am not certain how the tilt maps to launch direction, so the negative-x assertion needs confirming in a run. The test relies on the shared play and ball fields of GameTest and on the ClearAbove and PlayFirstCannon helpers, and I should check that those resolve.

In the Rotation cannon test, the reused inactive controller keeps whatever currentAngle it had before. I set it to 30 before MoveToIdleState so the later expectation of about -0.4 after 1.2 seconds starts from a known value. The float x in the cannon-types test is never used, so I drop it. Alongside this, the Screen() dump in Host is changing to key off the level screen being active rather than the ball controller state. That change probably matters to other tests that read score text mid-flight, but this file's assertions do not depend on it.